The test helper that presses OK on the program's message box is unreliable when other tests leave OK windows open on the shared test display. It can press the wrong box, or it can lose the keypress because another window has the focus. That leaves the program under test hanging or gives a misleading exit code. The helper should press only this program's OK button, whatever window is focused.

Right now RunAndCloseMessageBox polls xdotool for windows named exactly "OK" and takes the first match. It focuses that window with windowfocus and sends Return. It repeats this while the process is running, for up to 60 rounds with a 500 ms wait each. This has two problems. If an earlier test left an OK window behind, the first match may be that stale window, and our box never gets the key. Also, windowfocus followed by key depends on the focus actually moving, which other windows on the display can interfere with.

The fix is to record the set of OK windows that exist before the process starts and skip those ids on every poll. For each remaining match I send "key --window <id> Return", so the key goes straight to that window whatever has the focus. I press every new match, not just the first, because a box may appear as more than one window. The resend-until-exit loop stays, since a key that arrives before the box is ready is still lost. This needs a using for HashSet if one isn't already there. The test should show that a leftover OK window from another test no longer stops the program from closing with the expected exit code.